The node wrapper's accessors are noisy. Almost every getter stores its result in a local named result, node, jt, parents or childrenList, then returns it on the next line. This covers GetName, GetLabel, GetAttribute, the evidence and likelihood flags, the list accessors, GetInstance, GetJunctionTree, GetTable and the temporal-clone methods. The extra variable adds nothing but length and makes the file harder to scan. The same pattern is being cleaned up in the sibling wrappers. I want these accessors to read as plain one-expression returns, with exactly the same behaviour, exceptions and public signatures as before.

Each of these accessors follows one shape. It calls into NativeBridge with GetNativeHandle(), sometimes passes the raw value through ExceptionIxsazo.CheckString or CheckBoolean, or wraps it in a NodeList, Table.GetOrWrap or FromNativeHandle. It assigns that to a local and returns the local. The local is never read again, never checked and never reassigned. It is a leftover habit, and across eighteen methods it adds an extra line to each accessor.

The fix is to return the expression directly. I considered going further, for example turning the simple getters into expression-bodied members or properties. Properties would change the public API, which callers use by method name, so that is out. Expression-bodied methods would also work, but the surrounding file and the other wrappers use block bodies, and the same cleanup elsewhere keeps block bodies with a single return. Matching that keeps the codebase consistent. I also leave the GetAttributes, GetEdgeConstraint and GetMaster bodies alone, because they have more going on than a bare temp-and-return.

The reason this is behaviour-preserving matters. The evaluation order inside each expression is unchanged: GetNativeHandle() runs first, then the native call, then the check or wrap. Any exception from CheckString or CheckBoolean surfaces at the same point. In GetAttribute, ExceptionIxsazo.ThrowArgumentIsNull(key) still runs before anything else, because I only touch the line after it. The `unsafe` modifiers stay where they are, even though nothing in these bodies obviously needs them. Removing them is a separate question, and it could affect how the native calls compile. GetUserData is not `unsafe` and stays that way.

The new NodeList allocations in GetChildren, GetParents and GetSource keep constructing a fresh wrapper per call, exactly as before. Returning the expression directly does not introduce caching, and it does not change object identity semantics. Likewise, FromNativeHandle and Table.GetOrWrap keep whatever lookup-or-wrap behaviour they have. The same call is made with the same argument.

Nothing else in this file needs to change for this. The companion files for state labels, experience and fading tables, requisite parents, data sets and domains get the same treatment in the same pass. In those files I keep the explanatory comments above the calls, for example the note on why the CSV export uses CheckStringAndFree and not CheckString, because those comments still describe the returned expression. I should make sure no comment in this file referred to one of the removed local names. A quick search for "result" in nearby comments should cover it.

Tests should pin down that the refactor is invisible. For each accessor, the existing results should be identical: name, label and attribute strings, the evidence and likelihood booleans, children, parents and source lists, instance, junction tree, table and temporal-clone nodes. The failure paths deserve explicit checks too. GetAttribute(null) must still throw the argument-null exception before touching native code. A failing native call under CheckString or CheckBoolean must still raise the same exception type. If such tests already exist, running them unchanged is the real assertion. If they do not, a small set around GetAttribute and one list accessor is worth adding.